The flight detail form misbehaves in three ways. First, when a code field (Code1, Code2, Code3) is shown as a text box instead of a lookup, required-field validation still reads the hidden lookup, so a user who typed a value is told to select it. Second, newly added detail rows can vanish from the flight when the grid shows a filtered list, so they are never saved. Third, when updating flight times, only a permission failure stops the save and shows the server's message; other server errors go unnoticed. All three should behave correctly.

In the validation loop, each required code column (Code1, Code2, Code3) is checked by converting codeNLookUpEdit.EditValue to a string and testing it for empty. The form also has codeNTextEdit controls, and it probably shows one or the other depending on configuration. When the text edit is the one in use, the lookup's value is empty and validation wrongly fails. I'll check whichever control is visible: if the lookup is Visible, use its EditValue, otherwise the text edit's. This is simpler than syncing the two controls' values. It assumes exactly one of the pair is shown, which is worth confirming where visibility is set.

When a new detail row is initialized, it gets FlightId from oFlight.RecId and State.New. The grid may be bound to a filtered copy of oFlight.FlightDetails, so the new row goes only into that copy and never reaches the flight's own list. I'll add it to oFlight.FlightDetails when that list isn't null and doesn't already contain it. The Contains guard matters because when the grid is bound directly to the same list, the row is already there and would otherwise be added twice. If FlightDetails is null, the row is still not kept. Whether that case happens needs a look.

When saving flight times, the result of UpdateFlightTime stops the save only when ErrorType equals NoAccess. Any other failure falls through as if it succeeded. I'll stop on anything other than ErrorType.Success and show rsult.Message.

Tests should cover: a required code shown as a text edit with a value passes, and with no value fails; a row added while the grid is filtered ends up in oFlight.FlightDetails exactly once; an unfiltered add isn't duplicated; and a non-NoAccess server error aborts the save with the server's message.